The async-call test, which checks that completed events carry the result or raise the server's SOAP error, is not reliable under Mono. Mono's Windows Forms posts every asynchronous completion to the thread that made the first control, and xunit runs tests on whatever thread it likes. The completions can land on a thread that is not pumping, so the test waits until it times out. It should pass regardless of test order or thread.

Today the test hooks getSkinListCompleted and getPackageStatusCompleted, starts both async calls and then calls Form1Tests.Pump until both captured values are set. Pump only pumps the current thread's messages, for 20 seconds at most. Under Mono the completions go to whichever thread first created a control, and that is probably another test's thread. This test's pump may then never see them. The Form1 tests and the new TrustAllCert tests are moving onto the shared UiThread helper, which is one long-lived STA thread that runs queued bodies in order. Putting this body in UiThread.Run means the first control and every pump run on the same thread, whichever test comes first. I considered giving each test its own STA thread, but that would break as soon as a second test makes a control on a different thread.

The locals skins and error move inside the lambda, so each run keeps its own state. The assertions also run inside it. An assertion failure is caught there and rethrown on the xunit thread through ExceptionDispatchInfo, so the message and stack trace still reach the report. The assertions themselves keep the same expectations as before. The pilot and production fields are probably built outside the UiThread, so I still need to check that they do not create controls before the first Run call.